In ToothData, the line that sets an arrow's camDirection negates components by writing them as `0f - value`. That form is clumsy and hides that the values are plain negations. It should read as direct negation while the resulting vector stays exactly the same.

The code in ToothData builds camDirection from the arrow's un-normalized outDirection. It swizzles (x, y, z) into (-x, z, -y), and it does this before outDirection.Normalize(). That ordering is why camDirection keeps the cross product's length. The negations are written as `0f - outDirection.x` and `0f - outDirection.y`. This reads like leftover arithmetic, and a reader has to stop and check that it is only a negation. Other files in the same tidy-up lose similar noise: redundant casts, multiply-by-one code, dead assignments.

I am going to use unary minus and leave everything else alone. The statement order has to stay the same so that camDirection is taken before normalization. The zero edge case needs some care. In IEEE floats, `0f - 0f` gives +0 but `-0f` gives -0, so a zero component can change sign. Probably nothing downstream tells +0 from -0 in a direction vector, but that still needs a look. A test should check that camDirection equals (-x, z, -y) of the raw outDirection and that its length is unchanged.